In this custom WPF control, pressing the left mouse button and releasing it outside the control leaves the per-frame pointer polling running indefinitely, so drag tracking keeps reacting after the button is up. A mouse-down whose original source is not a FrameworkElement crashes with an invalid cast. Both should be fixed so that stray input leaves the control stable.

On mouse-down the control resets _moved and subscribes _compositionTargetRenderingHandler to CompositionTarget.Rendering. From then on CompositionTarget_Rendering reads Mouse.GetPosition(this) every frame and compares it with _startPosition. The handler is only taken off again when the button is released over the control. If the release happens elsewhere, MouseLeftButtonUp never fires, and the handler keeps polling forever. The next mouse-down then adds a second subscription on top of it. Separately, the else branch hard-casts e.OriginalSource to FrameworkElement just to read TemplatedParent. That cast throws when the source is, for example, a content element.

I could capture the mouse to get the button-up event. That would change hit-testing behaviour, though, so I'd rather have the rendering handler check Mouse.LeftButton itself. If the button reads Released, the handler unsubscribes itself and returns before doing any drag math. I'll also unsubscribe before subscribing on mouse-down, so repeated presses can't stack handlers. For the cast I'll use `as` with a null check, and leave control null so the ContentPresenter test simply fails instead of throwing. Tests should cover three things: a release outside the control stops the polling, a second press gives only one subscription, and a non-FrameworkElement source doesn't throw.